Competition reward notifications break in two situations. If the reward lookup for an uncollected level comes back empty, building the reward message throws and the remaining queued notifications never appear. If the user's competition progress disappears while pending-reward messages are still queued, the driver dereferences the missing progress and the stale "reward pending" entries stay in the queue. Players should still see a generic reward message in the first case, and in the second case the leftover pending-reward entries should be cleared.

In the loop over `userCompetition.uncollectedLevels`, the message is built by passing `reward.properties.rankName` to `String.Format`, with `reward` coming straight from `competitionInstance.GetCompetitionReward(userCompetition.classId, lvl)`. When that lookup returns null, this throws before `EnqueueQuestInfo` runs. I'll only format the message when `reward` is non-null and otherwise fall back to a plain "You earned a reward!". The level still gets queued as `REWARD_PENDING` so the player can collect it. Null-checking `reward` is the smallest fix. Skipping the entry would hide a level that is still uncollected.

The later chain handles `currentUserCompetition` against `userCompetition`. The branch that removes from the front reads `userCompetition.uncollectedLevels.Count`, so if the new state is null while the old one exists, that throws. I'll add a branch just before it, for current non-null and new null, that calls `RemoveQuestInfoFromQueue(this, QuestInfoData.Type.REWARD_PENDING)` with no level argument. That should clear every pending reward for this driver. I still need to confirm the two-argument overload really removes all matching entries and not just one.

Tests should cover three cases. A null reward must produce the generic message and still enqueue the level. Losing progress must empty the driver's pending-reward entries without throwing. The normal shrink case must still remove only the front level.